The regression run of the illustrator form never finishes. ReportForRegression calls itself instead of writing the comparison report, so it recurses until the stack overflows, and it cannot be told where to write or which quote it is for. The form also mis-derives its per-user data and agent folders when the path separator is not a backslash, so it breaks off Windows. Both need fixing so command-line regression and tests can run.

Right now ReportForRegression takes no arguments and, after CreateReportImages, DoEvents and a CollectGarbage, calls ReportForRegression again. Nothing stops that, so every regression run ends in a stack overflow and no output is produced. The call should go to WriteCSRComp, which needs an output folder and a quote id. The natural place for those is ReportForRegression's own parameters, soutputfolder and iquoteid, passed straight through. Whatever starts the regression run from the command line probably still calls the parameterless form, so I need to find those callers and pass both values.

The second problem is in the start-up path code. PermFolder is CurrentUserApplicationData cut at the last "\", and Agent_Folder is cut the same way from PermFolder. Under Mono the separator is "/", so LastIndexOf returns -1 and Remove throws. Using Path.DirectorySeparatorChar fixes both cuts. Agent_Folder still appends its AGENT_FOLDER setting with a literal "\", and I should check that too. A test should open the form from its bin folder with the databases in the per-user folder and confirm it loads. It should also run the regression entry point and check that it returns and writes its report to the given folder.